Several Unity scripts copy a value into a temporary local and use it only once on the very next line. Examples are the `Transform` for a position group and the walker's current position before the facing check. These throwaway locals add noise to small methods. The code should read directly from the source, with behaviour unchanged.

In `AssignedPositions.GetPositionList`, I fetch `positionGroup.GetComponent<Transform>()` into `tempTransform`, and it is used only as the target of the `foreach` that fills `positionArray`. In the movement code, after `Vector3.MoveTowards` updates `_transform.position`, I copy that position into `positionTemp` just to compare its `x` against `target_transform.position.x` and pick `rotationRight` or `rotationLeft`. Neither local holds state or saves real work. Inlining them removes clutter without changing semantics. The `foreach` evaluates its source once. The position read happens after the move either way, so the facing decision uses the same updated value.

I could instead cache these as fields, but that would change lifetime and risk going stale. Inlining is the smallest faithful edit. `WalkBy` has the same `positionTemp` pattern before its facing check, so I inline it there too for consistency. A quick play-mode check should confirm that positions still fill in child order and that facing still flips when the target is to the left or right.